When a rectangle lies entirely on the outside of one of the clipping planes, the routine that clips it and converts it to 2D vertices fails instead of reporting that nothing is visible. Callers need a clean "no result" for fully clipped rectangles so they can skip them.

The rectangle routine builds a closed Poly3 from four points, passes it to ClipPoly3, and then loops over clippedPlane.Points. The existing comment says ClipPoly3 returns null for an open poly, which would throw in the loop below, yet nothing guards the loop. Inside ClipPoly3 the loop over clippingPlanes sets success when a plane actually clips something. When sdA is not empty but nothing remains on the inside of a plane, the code just falls through and continues with whatever is left. A rectangle wholly outside a plane therefore yields a degenerate or empty result, and the caller can end up failing in the loop.

I want ClipPoly3 to return null as soon as one plane leaves nothing inside, since no later plane can bring points back. The rectangle routine then checks for null and returns null itself. Callers of both methods probably need a look to make sure they handle null. Tests should cover a rectangle fully outside one plane returning null, and partial and no-clip cases keeping their current behaviour.